On the firmware update page, choosing the case or a module slot from the microcontroller list does not show that target's current firmware revision while no update is running. Starting an update may also not act on the selected target. The page should read and show the selected target's revision, and the update should go to the chosen target.

Today the combo's selection-changed handler has an empty block under the `!Ispolled` check, so picking a target does nothing visible. The start path resets the status label, the summary and the completion and abort flags, then sets `Ispolled`. It never tells `firmwareUpdateViewModel` which target was picked, so `ModuleForUpdate` probably keeps whatever value it had before. The combo index maps directly onto targets: 0 is the case and N is module slot N. So I'll assign `selectedMicrocontroller` to `ModuleForUpdate` before the update starts.

When the page is idle, the selection handler should store `SelectedIndex` and show "Firmware Revision: " plus the result of the view model's new `ReadFirmwareRevision`, with a white foreground. I'm putting the read in the view model rather than the view so the case-or-module branching sits beside `ModuleForUpdate`. Treating `<= 0` as the case also covers a -1 index when nothing is selected. Tests should pin that a module target reaches "Module Slot N" in the summary and that the case target stays on the case path.